When a worksheet at one end of a 3-D reference span (such as Sheet1:Sheet3!A1) is deleted, formulas that use the span are not adjusted for the deletion. Excel handles this by shrinking the span to the next worksheet inside it, or to a plain single-sheet reference when only one sheet is left. We want the same behaviour so formulas keep pointing at the right sheets after a deletion.

A multi-sheet reference holds `_first` and `_last` worksheet references and builds its name from `FirstWorksheetIndex` and `LastWorksheetIndex`. Nothing reacts when one of those end worksheets is removed. I'll give the multi-sheet reference a method that takes the removed worksheet and the index it had, and returns the reference the token should use from then on. The formula walks its postfix tokens and swaps in the result for every `ReferenceToken` that holds a multi-sheet reference. The workbook's sheet-removed handler calls this for each formula when the removed sheet is a `Worksheet`.

The method changes nothing when either end is not a local reference, when both ends are the same worksheet, or when the removed sheet is neither end. Removing a middle sheet needs no change because the span is index-based. Otherwise I keep the surviving end and read its index, which I believe already reflects the removal; that still needs a check. If the survivor lies before the removed slot, the new last end is `worksheetIndex - 1`. If it lies after, the sheet that shifted into `worksheetIndex` becomes the new first end. When the new end equals the survivor, I return the survivor as a single-sheet reference. Otherwise I build a new span through `GetMultiSheetReference`, keeping first before last. Tests should cover removing the first end, removing the last end, removing a middle sheet, and a two-sheet span collapsing to one sheet.